The inventory screen has no body to tap. A player can't pick the weapon or shield slot and get a list of that kind of equipment, so the purchase tutorial has nothing to lead the player through. There is also no hint telling the player that a newly gathered item is waiting to be looked at.

The front end should give the inventory a body with a weapon part and a shield part. Each part should open the equipment select list on its own kind, with the purchase tutorial following along. A "New …! Tap it to have a look" hint should exist for each equipment slot.

This builder assembles the front end. It currently creates the inventory's equipment list, with a BriteviaScrollList and the Cards/EquipmentCard prefab, and a Menu_EquipmentSelect_Weapon child. It then goes straight on to gauntlet select and the weapon upsell. There is no separate Menu_EquipmentSelect object, no Body, and no new-item hints. InventoryBodyButtonScript now sets EquipmentSelectMenuScript.MENU_ITEMTYPE and sends MENU_EQUIPMENTSELECT. EquipmentSelectMenuScript now handles equip and purchase actions and reports to the tutorial. Without objects in the scene, none of that is reachable.

I'll create Menu_EquipmentSelect inactive, the way the other menus here are created with the false flag. It gets an EquipmentSelectMenuScript with its own EquipmentList scroll list and reuses the card prefab already loaded for the inventory list instead of loading it again. I'm assuming the action name resolves to that menu object by name; that still needs a look.

Under a new Body I'll build two buttons, one for eIT_WeaponBase and one for eIT_Shield. Each sets m_itemType, points m_inventoryPurchaseTutorial at the Tutorials/InventoryPurchaseTutorial prefab, and wires its press to OnBodyButtonPressed. Looping over the two types keeps the buttons identical apart from name and type. One thing needs checking: InventoryBodyButtonScript keeps a single static instance, so with two buttons alive only one of them will be "the" instance the daily bonus popup reaches. Both carry the prefab, so either one works.

The hints get a MenuTutorialNewItemScript, a NextHint button wired to OnTutorialButtonReleased, and eight children, New<Part>, with matching text. The order of the parts array has to line up with the field assignments. "Charm" feeds m_tutorialTrinket, which is the one name that doesn't match.

A test should build the front end and check three things. Menu_EquipmentSelect should exist inactive, with its scroll list and the shared prefab. The two body buttons should carry the right item types and the tutorial prefab. Each hint field should reference the child with the matching name and text.